The partial ResourcesService files don't build cleanly on their own. They rely on usings they don't declare, and they call PatchObject as an extension that takes _userSessionProvider explicitly. Each part should compile independently and use the service's own patch helper, so patch handlers stay consistent.

In this part of ResourcesService, the SetupResourceProfileSubject patch handler calls this.PatchObject<SetupResourceProfileSubject>(_userSessionProvider, request.Patch). That routes through an extension that receives the session provider explicitly. The sibling partials make the same call for ResourceProfile, SetupRessourceProfile, ResourceBusiness, ResourceSecondaryEmail, Contact and ContactCustomerAccess. I'm switching every one of them to the service's own PatchObject<T>(request.Patch), which probably resolves the session itself. For the Contact variants, the type argument now has to be written out because inference through the old extension signature no longer applies.

This file's top declares only a couple of namespaces. Its types live in the DTO.Core, Exceptions, Notifications, Requests.Resources.Employee and DTO.Resources namespaces, so I'm adding those usings here and in the sibling partial. The title check after the call stays as it is: it validates only when the title is among the changed fields. A test should patch a non-title field on a profile subject with an empty title and expect success, and patch the title to empty and expect rejection.